The cached component getters for the prev, next and play buttons in this MainScene class sometimes hand back a component that is not really there. When a button has no MoveTo3DUI, or the cached one has been destroyed, the getter can return a dead reference instead of attaching a new component. Callers then fail when they try to move the button. Each getter should always return a live MoveTo3DUI on its button, either the existing one or a newly added one. The same fix is needed in the other lazy getters across the project.

Each getter (GetPrevButtonMoveTo3D, GetNextButtonMoveTo3D, GetPlayButtonMoveTo3D) uses a chained `??`. It returns the cached hash field if that is non-null, and otherwise assigns GetComponent<MoveTo3DUI>() on the button or, failing that, AddComponent. The problem is that `??` checks for a real C# null and skips UnityEngine.Object's overloaded equality. Unity can return a "fake null" wrapper from GetComponent when nothing is found, at least in the editor. A destroyed component also stays a non-null managed object. In both cases `??` treats the value as present: AddComponent is never reached, or a destroyed cached component keeps being returned.

The fix is to split the chain into two explicit `== null` checks on the field, which go through Unity's operator. If the field is null or destroyed, I look it up again with GetComponent. If that also yields nothing live, I add one. Then I return the field. I keep this inline in each getter rather than adding a shared get-or-add helper. That keeps the edit mechanical and matches the same pattern in the many sibling getters. Those include the MoveTo3D getters, the GameEngineToken getter, BotJumpMode and the direct assignments in PanelRewards, and all need the same rewrite so the behaviour stays consistent.

A test should confirm three things. A button without the component gets one added and returned. Repeated calls return the same instance. After the cached component is destroyed and the destruction has taken effect, the next call returns a live component rather than the dead one.